Our custom controls animate hover, press, focus and selection with two different helpers: some use EditorControlMotion and others use UiTween. ModernChoice even mixes both. Move every control to a single animation helper so they behave the same and the duplicate helper can go away.

ModernToggle builds its hover, press and focus motions as EditorControlMotion instances, with rates of 20, 28 and 22. ModernChoice already drives hover and press through UiTween, constructed as (this, 0, rate), but still uses EditorControlMotion for focus. Keeping two helpers means two sets of easing and invalidation behaviour to maintain. I'm choosing UiTween as the one to keep because it is already in use. I'll switch the toggle's three fields and their constructors to UiTween, passing 0 as the starting value and keeping each rate as it is. The same swap applies to WelcomeLogoZone, EditorScrollThumb, ModernDialogButton, ModernChoice's focus motion and EditorVectorButton.

The remaining calls, such as SetTarget, have to keep compiling. I still need to confirm that UiTween provides the same members, probably a value getter too, and that it disposes or unhooks correctly when the control is disposed. I should also check whether any other EditorControlMotion users are left before removing that helper. A useful test would build a toggle, set a hover target, and assert that the value starts at 0 and moves toward 1 while invalidating the control.